The start screen on a handed-out disc has three problems. It looks for the start picture under FBFiles\FBPictures, but the picture sits in FBFiles\FBData, so the designer image shows instead. It ignores the language chosen in the database. When the viewer is installed in a folder with spaces, such as "Family Book View", or the disc path has spaces, it does not launch correctly. All three should work.

The loop over the "sys" rows in the load code handles PicStart by building a path from appPath, "\FBFiles\FBPictures\" and column 3, then falls back to the designer image when findIfFileExist says the file is missing. Since the deployed picture lives in FBData, that check always fails. I'll point both the comment and the path at FBData. The same loop has an empty branch for "Password" and nothing for "Lang". I'll add one line that copies column 2 of the Lang row into alang. Presumably the existing text-setting code reads alang, so button captions like "Run" come out in the right language. I should check whether alang is read after this loop finishes or earlier, because if it is read earlier, captions set before the loop won't pick up the new value.

The run step builds a single command line for Shell. It joins the exe path and the FBFiles argument with a space and quotes neither part, so any space in InstalledFolderPath or appPath splits the arguments. I'll wrap each part in Chr(34) and keep File.Exists checking the unquoted path. Tests should use a real fresh database. They should set TitleTop, UserDeploy and PicStart, then check that the labels are filled and that ImageLocation ends with FBData\start.jpg. They should set Lang to Eng and check that the Run caption reads "Run". They should also check the Install, Run and Update button states against the registry value and the setup version.